Several sorcery AI evaluators use local variable names that contradict what the variables hold. DustStorm's `allAtk` actually sums ally ground-card life and `shield` sums enemy attack, and each needs a comment warning readers about it. Its final result is called `cost` although it is added to gainValue. Earthquake names its copy of the ground cards `drake`, EssenseOfEarth counts Earth cards in `neles`, and Armageddon keeps a per-caster ground total in `target`. These names make the scoring logic hard to read and easy to break. The goal is names that say what each value is, with the AI scoring left exactly as it is.

In DustStorm's evaluation, for each ally in the team that is in danger by life rate and has cards on the ground, the code resets two accumulators. It sums `card.GetCurrentLife()` over the ally's ground cards into `allAtk`. It sums `CalcAttack()` of attackable enemy creatures, taken from that ally's `m_currentTargetOnMe`, into `shield`. Then it adds the smaller of the two to `totalDamage`. The names are swapped relative to their meaning, and two comments exist only to say "despite the name". After that, the converted life influence is stored in `cost` and added to `gainValue`. The arithmetic is fine. The trouble is purely readability, and the same kind of naming shows up elsewhere.

I'll rename `allAtk` to `allyGroundLife` and `shield` to `enemyAttack`. The two "despite the name" comments then carry no information, so I'll drop them. I'll keep the comment noting that both sums are reset per ally, because that is still a useful fact. `cost` becomes `gain`, since it is a gain added to `gainValue`. The comparison has to keep its exact direction. If ground life is strictly greater than enemy attack, the attack is what's added. Otherwise, including the equal case, the ground life is added. I'll only substitute names inside that condition and its branches.

In Earthquake, the copied list `drake` becomes `groundCards`. The copy itself has to stay, because the existing comment says DestroyDirectly removes cards from the target's ground during the loop. In EssenseOfEarth, `neles` becomes `earthCount`. The formula and its worked-example comment stay untouched. In Armageddon, `target` becomes `groundValue`. I have to update its comment too, along with the reset to zero after each caster. The reset placement matters: it happens after the team check, so gain and allCost still receive each caster's own total.

I considered going further, for example pulling DustStorm's min-of-two into `Math.Min` or restructuring the loops. I'm choosing not to. The goal is a behaviour-preserving cleanup, and the surrounding sorceries like Blizzard, StabInTheBack and SjorgudsBless are getting the same name-only treatment. A rename-only pass keeps review trivial and avoids any subtle change to tie handling or float conversions. Similarly, in DustStorm I'll declare the renamed accumulators in the same place, outside the loop, and keep the per-ally resets. Swapping the order of the two reset statements is harmless.

Edge cases to watch: the DustStorm accumulators are reset only inside the `if` for qualifying allies. Non-qualifying allies contribute nothing either way, so that stays as it is. Local names must not collide with existing identifiers in each method. `gain` in DustStorm is new to that method, but Armageddon already has its own `gain`, so I pick `groundValue` there rather than anything gain-like. A quick search in each method is needed to confirm nothing else refers to the old names. Since these are locals, nothing outside the methods should be affected.

For testing, the useful check is that evaluation outputs are identical before and after. For DustStorm, set up an in-danger ally with ground cards whose total life exceeds, equals, and falls below the attacking enemy total. The expected `gainValue` should reflect the minimum, with the tie taking ground life. For EssenseOfEarth, two other Earth cards at 100 mana should still give about 66.7. For Armageddon, two casters on different teams should keep their ground totals separate between gain and allCost.